The storage job tests never check an interrupt where the job files have spaces in their names, so the interrupt path is only tested with plain file names. Add a storage interrupt case whose input and output files contain spaces, so that this path is covered.

The storage test factory switches on a job name and builds a controller. "interrupt" uses TestJobAction.Interrupt with TestJobActionTiming.AfterRunning and the default file handlers, so every file name is plain. The interrupt upload in the testing client needs a look. It builds its upload list from the bare InterruptInputFileName instead of asking the input file handler for the mangled name. A job whose files carry spaces would then upload a file the solver side does not expect. I am fixing that by routing the name through MangleBaseNameWithOptions. I also want a regression case here.

I will add "interrupt with spaces". It builds one TestFileHandler with TestJobFileSize.Small, TestJobFileCreationFlags.HasSpaces and TestJobFileFiltering.Automatic, and passes it as both input and output to the same interrupt controller. I use Automatic filtering so that only the naming changes. Then I add the matching InlineData to StorageJobPasses. The test should show that the interrupt file, under its spaced name, reaches storage and that the job still passes.